The block skills behind ids 1002 and 1003 do not match what the deck expects. 1002 builds a Defender buff that fires on damage, and 1003 is an OverPower skill. They should be Exhaustion and a DragonFruit buff creator, so that the one-shot attack buff from 1003 works. Buff icons are also not set up. Character status bars have no icon to show, and the HUD's buff slot image does not attach properly. Skills and buffs should work and show up as the deck data intends.

RegisterSkills wires 1002 to a BlockSkillBuffCreator carrying Buff_Defender with TriggerType.ON_DAMAGE, and 1003 to BS_OverPower. That is the wrong pairing. Defender is the buff the enemy guard skill 401 grants, not a block skill. So I'll register BS_Exhaustion at 1002 and make 1003 a BlockSkillBuffCreator whose BuffPrefab is a Buff_DragonFruit built by Buff("DragonFruit", 1003, BuffType.BUFF). I'll leave the trigger type at its default rather than forcing ON_DAMAGE. A test should instantiate BlockSkills[1003]'s BuffPrefab, add it, and apply it. It should then check that attack becomes 1.25 times the base and that the buff is gone after that one calculation.

For icons, the CharacterStatusBar prefabs held by the ObjectPool need a BuffIconPrefab. The simplest source is the same slot prefab the HUD buff list uses. So right after building list.SlotPrefab I'll walk the pool's prefabs, pick out those with a status bar, and assign it. This has to happen after the prefab exists and probably before any bar is spawned. In BuffSlot, calling AddComponent<Image> on the item is probably wrong: the item seems to come out of Build.Add already carrying an Image. A second Image can't be added to the same object, so SlotItemImage would likely end up null. Fetching the existing one with GetComponent fixes that.